Every test in the rule suite has to call Game.Reset() by hand before Game.Boot(). If one forgets, state from an earlier test leaks in, and setup that must come before boot gets mixed up with the reset. Booting should mean a fresh device every time.

The rule tests also check too little. The level display should confirm the level label and a full progress bar at MAX. The reward-video flow should confirm that the loading panel is hidden after a failed or closed video.

Right now each test calls Game.Reset() and then Game.Boot(). Reset and boot are separate steps, so any test that seeds prefs has to place that code between them. Other suites are moving to a Boot that resets first, runs an optional setup action, and keeps afterData for after the game data loads. Once that is in place, the explicit Game.Reset() calls in RuleTests are redundant, and they are misleading: they suggest the reset is still the caller's job, so I drop them. Here I only need a plain Boot() with no setup.

I'm also tightening the assertions. In the level test, at level 4 the UserLevelLabel should read "4". At level 5, the exp label reads "MAX", and userExpProgressLabel.value should be 1.0f, so a maxed-out player sees a full bar rather than a stale 0.25.

In the reward-video test, the failed-load path pays 500 gold and shows the popup. I read the message through the new Game.PopupText() helper, and loadingTopPanel must not be left active. For the Closed callback, I turn the panel on first, so the check that it is inactive afterwards actually proves that OnAdCallback hides it. Without that, the check would pass trivially. The gold stays 500 because Closed pays nothing.